Comments around the plain binary serializers say nested objects are read back with the version-safe reader. The code actually calls the plain DeserializeBin. These notes mislead anyone keeping the two formats in step, so they should be corrected or dropped without changing any behaviour.

In this class, SerializeBin marks the hash and then writes the nested Type with Type.SerializeBin. DeserializeBin registers the object with AddToReadObject and reads it with Type.DeserializeBin. So the plain path is symmetric. The comments beside both calls claim the read side uses the version-safe reader, which is false. The Coord field reader does call HexCoord.DeserializeObjectVersionSafe, but the note there says "in both binary formats, matching how the rest of this class reads it". That is a claim about other code paths I would rather not assert, and it doesn't explain anything, so it goes too.

I could instead change the code to match the comments, but that would break a round trip that currently pairs plain with plain. The honest fix is to delete the false notes here. In other classes I'll drop or reword the same claims. In one file the writer really uses SerializeBinVersionSafe, so its accurate note stays. Behaviour must not change. A useful check is a SerializeBin then DeserializeBin round trip with a nested Type, including a self-reference written as a bare hash.